The IPv6 probing and device identity-reading routines are being reorganised elsewhere in the form, and this file still calls the old entry points, so the project no longer builds. The capture tick and device identification should keep working exactly as before.

Today the identify path runs ReadIdentity on a background task and ends silently when the token is cancelled, logging only other failures. The capture tick awaits ProbeIpv6(false) when the link comes up. Otherwise, while the link is up and captureClock has reached nextIpv6Probe, it calls ProbeIpv6(true) without awaiting it. ProbeIpv6 is being removed from its file, and ReadIdentity is moving behind a renamed core routine. So both call sites have to point at the replacements, IdentifyCore and CaptureTick, with the same arguments.

I am keeping the call shapes as they are rather than restructuring the tick. The false/true quiet flag and the difference between awaited and not awaited still matter. The link-up case must finish before the snapshot guard runs. The periodic case stays fire-and-forget, so its exceptions are not observed here. I should probably check that CaptureTick handles nextIpv6Probe the way the old probe did. The existing comment still speaks of the IPv6 probe, which seems fine if CaptureTick carries that work. Tests should confirm three things: link-up still awaits, the periodic path does not block the tick, and a cancelled identify stays silent.